When a single upper-case character is pressed on the VR keyboard, any listener registered for that key never fires, because registration and dispatch disagree on letter case. Listeners should fire for a key press regardless of its case. The numeric keyboard has the same mismatch and should be fixed too.

When a listener is registered, the key is lower-cased before it goes into `_keyPressedEvents`. `CallKeyDown`, though, does `TryGetValue` with `keyCode` exactly as it arrives. So when shift or caps produces "A", the lookup misses the "a" entry, and a listener registered for that character is skipped without any sign. The comment at registration already names this gap. I could store both cases at registration, but that doubles the entries and still leaves any other casing unhandled. It is simpler to lower-case the key at lookup so both sides agree. I will rewrite the comment to say that both sides now use lower case.

`VRNumericKeyboardController` has the same `TryGetValue(keyCode, …)` in its dispatch, so it gets the same lower-casing. Its registration path probably needs a check to confirm it also stores lower-case keys. A test should register a listener for "a", dispatch "A", and assert that the listener is invoked. It should also check that a lower-case "a" still triggers it.